Ground machine-gunners misbehave in two ways. A gunner that is already dying can still be put back into its attack or idle animation and keep shooting, because only some of its death clips are recognised; MG_Die_belly is one that is missed. Separately, when the hero leaves a gunner's firing band and then returns, he takes hits faster than before, and the rate grows each time he does it. A dying soldier should stop firing and stop hurting the hero. The hit rate after coming back into range should match a first encounter.

In Update, the gunner plays the attack clip only when the distance between player and target is above 10 and below 45. It does this only if none of Daying_on_back, MG_Die_squat or MG_Die_knocked_backward is playing. The else branch also checks those three clips before it counts myTimer down and plays the stand-up and idle clips. The soldier can die through other clips as well: Daying_on_belt, MG_Die_on_back, MG_Die_on_belt, Daying_squat, Daying_lying and MG_Die_belly. When one of those is playing, either branch restarts attack or idle with PlayMode.StopAll, which cuts off the death animation. I'm adding those six names to both conditions. I'm keeping the inline chain rather than pulling it into a helper, so it matches the same fix in gun_groundenemy. Whether a soldier dying inside the band still has its repeating Anim running needs a separate look.

The growing hit rate comes from isAttackAnimationStart. When attack starts, the flag is set and the repeating Anim callback is probably started with InvokeRepeating. That callback probably deals the damage. The else branch clears the flag but never stops the repeat. On re-entry the callback is started a second time, so two copies run side by side. I could instead check IsInvoking before starting it again. Cancelling Anim in the else branch, next to the flag reset, is better because it also stops hits while the hero is out of range. Towerenmies and gun_groundenemy get the same cancel.

Tests should cover both problems. Put the hero out of range for a second, bring him back, and count the hits over the next two seconds; the count should stay close to the first encounter. Then kill a soldier so that it plays MG_Die_belly. The test should confirm that no fire clip follows and the hero's health does not change. The player-death test should also check that the death sound plays exactly once.